Every OK/Cancel dialog in the application (collection dialogs, unlock, options, simple and multi-criteria search, renumbering) repeats the same window setup and the same OK/Annuler button code, with small drifts such as differing button heights and taskbar settings. The dialogs should share one consistent look and behaviour, kept in a single place.

Right now the `DialogueCollection` constructor does all of this itself. It sets the title, a fixed dialog border, centring on the parent, no maximise or minimise box and no taskbar entry. It then places `ButtonOK` and `ButtonAnnuler` by hand at 140 and 230 on row `y`, 80×26, gives Annuler `DialogResult.Cancel`, and wires `AcceptButton` and `CancelButton`. The other dialogs copy the same block, but it has drifted: deve and Options use 28-pixel buttons, and Renumerotation and RenumFiche never turn off `ShowInTaskbar`. I'll move this into two shared routines, `MiseEnPage` for the form settings and `BoutonsOKAnnuler` for the button pair on a given row, and call them from every dialog.

Here the height is only known after the optional list and name field are laid out. So I pass 0 to `MiseEnPage`, keep the `ClientSize = New Size(320, y + 36)` line, and call `BoutonsOKAnnuler` after it. If the helper positions the buttons from the client width, which is probably the case, it needs the final size first. Options had no `AcceptButton`, so it has to clear it again after calling the helper. A test should check the dialog properties, that both buttons sit inside the client area for both `avecListe` values, and that Enter triggers OK while Escape cancels.